The counter that tracks active objective collection ceremonies drops too low when an icon reaches the HUD, so the HUD treats ceremonies as finished while the bar punch is still playing. Each ceremony should be counted exactly once, and released exactly once.

Each collection ceremony raises m_collectionCeremoniesActive once. Right now the icon's DOLocalMove tween lowers it in OnKill. DOTween also fires OnKill after OnComplete when a finished tween is auto-killed. On arrival, OnComplete calls PunchObjectiveBar, and the m_punchSequence OnKill also lowers the counter. So one arrival lowers it twice. I want the punch sequence to own the count after arrival. The icon tween keeps it only if it is killed early. A local arrived flag, set first in OnComplete, lets the icon's OnKill skip the decrement on the normal path. This keeps the count with the sequence that is still visibly running, rather than moving the decrement.

In the punch sequence's OnKill I lower the counter only while m_punchSequence is still non-null, then clear the field. That guards against a second decrement for the same sequence once the field has been cleared. I still need to check how PunchObjectiveBar kills and replaces an existing sequence. The closure reads the field when it runs, not the sequence it was attached to. A test should run one ceremony to completion and check the counter returns to its starting value. It should also kill an icon mid-flight, and run two arrivals whose punches overlap.